When a script leaves a global or an output port whose read itself fails, for example a property getter that throws, the error escapes the runner instead of being handled like any other value that cannot be converted. For output ports, only one kind of conversion failure is handled now. Reading or converting any captured global or declared output should go through the same failure handling, so a misbehaving script is reported cleanly rather than breaking the host.

After a run, JsScriptRunner walks the global names and the entries and calls globalObject.Get on each one not skipped by an earlier continue. It then calls ToJson inside a try with a catch (Exception). The Get and the undefined check sit outside that try. A script can define a getter on a global, or on a property of the outputs object. If that getter throws, the engine exception propagates straight out of the collection loop and skips the handling that exists for bad values. Output ports have the same gap with outputsObject.Get, and their catch only takes InvalidOperationException. So an engine error raised while ToJson walks a nested getter also escapes, even though the comment there says a port that cannot be converted fails the whole run.

I'll move each Get and its undefined check inside the existing try, so a throwing read takes the same path as a failed conversion. I'll also widen the ports catch to Exception so it matches the two global loops. The continue and unassigned.Add behaviour stays the same, now inside the try: undefined still means unwritten or unassigned, and null is still a value. I could add a separate try around each Get, but that would duplicate the handling for no gain. Tests should pin down three cases: a global with a throwing getter, a declared output port with a throwing getter, and a port whose nested property getter throws during conversion. Each should be handled by its loop's catch rather than escaping the runner.